The detail-list control used by the advanced SQL panel and the application list is defined inside the UI panels namespace, so other parts of the setup manager, such as the new simple language-pack wizard path, cannot easily reuse it. The control should live in the general setup manager namespace, and every panel that builds one should keep working unchanged.

Today `AdvancedSqlPanel` creates `lstDBcons` as `SourceCode.SetupManager.UI.Panels.DetailList`, and another panel creates `appList` the same way. I am moving `DetailList` to `SourceCode.SetupManager`, so both designer initialisers must use the new fully qualified name. Otherwise the build fails, or the designer keeps pointing at a type that no longer exists. I'm using the full name rather than relying on a using directive, because designer code is regenerated and keeps qualified names. The other call sites still need a search, including any new panels that want the list.

In the loop that fills the connection rows, the fourth-column `AddEmbeddedControl` call passes `allowVerticalAlignment : false` as a named argument, while the call just above it passes `false` by position. I'll make both positional. A named argument ties the call to the parameter name, and that name probably does not survive the move exactly, so the call should depend only on position. I need to confirm the parameter order of the relocated method so `false` still lands on vertical alignment. The `SourceCode.SetupManager.Library` and `SourceCode.SetupManager.UI.Util` usings look unneeded once the type moves, so I'll drop them and let the compiler confirm that. A check should show that the SQL panel still builds its four-column list and that only the fourth column responds to click and hover.